The switch report dispatcher picks the parsed RemoteDN and SetDevice handlers by comparing against enum member names that no longer match the renamed SwitchReportNames members. Those two reports must keep going to their already-parsed tables, not to the raw-file parsing path.

Today the report dispatch compares reportName against SwitchReportNames.DiagnosticLowerRemoteDN.ToString and ManmachineRecentSetDevice.ToString. If either matches, it calls GetParasedRemoteDNReportData or GetParasedSetDeviceReportData. Any other name goes to the Else branch, which, going by the comment, parses the stored raw file. The SwitchReportNames members appear to have been renamed to EWSD_Parsed_RemoteDN and EWSD_Parsed_SetDevice. Other files in the same change move to renamed schema fields and enum values in the same way. Because the comparison uses ToString, the incoming reportName string has to equal the new member name. If it doesn't, these reports quietly fall into the raw-parse branch and produce the wrong data.

The fix is just to point both branches at the new enum members. I keep the existing If/ElseIf structure and the helper calls. Callers and stored report names that pass these strings in probably also need a check, so I know they produce the new names. A test should send each new name and assert that the parsed helper runs. It should also send an unrelated name and assert that it still takes the raw-file path.